When a cell blows up in the tremor branch, the effect on neighbouring cells fires right away, before the delayed blast itself plays. Neighbours should react at the moment the blast visibly happens, in both branches, so the board's sequence looks and plays correctly.

At present the method has two paths. The tremor path schedules its blast through a delayed callback that spawns ParticleAroundEffect at the brick position and plays SoundM3. The other path does the same work inline. ActiveBesides is called once, after both branches, so on the tremor path it runs immediately, ahead of the delayed particle and sound. The existing comment says as much. Neighbours are therefore triggered before the cell has visibly exploded.

I'll move the ActiveBesides call into each branch, just before the SoundM3 call. That way it runs inside the delayed callback for the tremor case and inline for the other. I'm choosing this over keeping a single call and delaying it separately, because a second timer could drift from the blast's own delay. Since the call now runs later on the tremor path, I still need to check whether anything reads neighbour state between the two moments. A test should confirm that in the tremor case neighbours are activated only after the delay, together with the blast, and that the non-tremor case behaves as it does today.